Several methods in the Evolution.Lorlavia code put a value into a throwaway local variable and then return that variable on the very next line. This happens in the interaction-score default, the evolution-cycle check, pair selection, sub-space initialization, some ToString overrides and interaction setup. The extra names add noise without adding meaning. Tidy these spots so each returns its value directly, with no change in behavior.

In CalculateInteractionScore the code assigns Double.NaN to result and then returns it. CanPerformNextEvolutionCycle sets yes to true and returns it. The pair-selection path stores SelectPair(ranking) in result before returning. InitializeSubSpace copies subSpaceSize into size only so it can pass size to SelectSubSetByRandom. Elsewhere in the namespace, two ToString overrides build a string into toOut before returning it, and SetupInteraction assigns a new NumericOperation to interaction first. In every case the local is written once and read once on the next line, so it tells the reader nothing. I fold each one into a direct return or pass the argument straight through.

All of these are pure expressions or single calls with no side effects between the assignment and the return, so evaluation order and results stay the same. SetupInteraction still throws for incompatible operators before it builds anything, and InitializeSubSpace still passes the same count to SelectSubSetByRandom. No callers need to change. A test only needs to confirm the unchanged outputs: NaN from the base score, true from the cycle check, and identical ToString text.